When an item is clicked out of the container box, its value is never subtracted from the running total. The total can then stay above what the box actually holds, and the match against the target gives wrong results. The total should always reflect only the items currently inside the box.

Right now OnDrop adds the dragged item's DestroyOnContainer value to TotalNumber, but only while the box has fewer than 10 children. Nothing ever takes that value back off. When an item leaves the box, OnTransformChildrenChanged fires and compares a stale TotalNumber against TotalContainer. I could find every removal path and subtract there. That is fragile, because removal probably happens in other scripts. OnTransformChildrenChanged already runs on every add and remove, so I'll reset TotalNumber there and sum the values from GetComponentsInChildren<DestroyOnContainer>() before the comparison.

Then the addition in OnDrop becomes redundant, since parenting triggers the recount, but it is harmless. GetComponentsInChildren also looks at the container itself and at nested children, so any DestroyOnContainer on those would be counted; I still need to check that. The exact float comparison stays as it is. A test should drop items, click one away, and confirm the total drops to match.